The command table in Program lets "story" open the story area-select screen, but nothing opens the tutorial. A developer wants commands that drop straight into the tutorial's area select, one as a first run and one as a replay. The game's saved user data, including the tutorial steps, should be loaded first so the screen has what it needs.

Each entry in the dictionary maps a command name to a lambda over args. "story" sets AreaSelectUI._selectSectionId and _selectCharaId from the arguments, defaulting to 1, then calls UIManager.GetInstance().ChangeViewScene with ViewScene.AreaSelect. I can't reuse that for the tutorial by passing a section id. The area select probably branches on AreaSelectUI.AREASELECT_MODE, and with the tutorial it probably reads the user's tutorial progress from Data.Load. If I switch scenes without fetching that first, the screen would likely run against empty data.

So I'm adding "tutorial" and "tutorial-replay". Each sets AREASELECT_MODE to Tutorial or TutorialReplay and the section to TUTORIAL_SECTION_ID. Each then starts a coroutine on the UIManager that runs Cute.Toolbox.NetworkManager.Connect with a new Wizard.LoadTask, and changes scene only in the callback. LoadTask is new. It requests "load/index" and fills Data.Load with the parsed LoadData. Both commands ignore their arguments. The callback ignores its result r, so I still need to look at whether Connect calls it on failure. A test should check that the mode and section are set and that the scene switch happens only after the load finishes.